Cards can't yet be exported as XML in the server's card-data form, which tools that consume that format expect. A card should be writable to a stream the way the server returns card data. Optional flags should be able to leave out fields that have no value. Tests need a fixture card to check the output against.

The test constants class holds fixed GUIDs for the fixture objects, such as Lines, Library, OrderA, Line2 and TermsFile. The new XML export test needs a card whose main section has a Number of 43, a description of "Order 43" and an empty Subject. OrderA is probably used by other tests with different values, so I am adding OrderB right after it. Its GUID ends in 52, following OrderA's 51. The fixture data the test server loads probably also needs an OrderB card with those values, and I still need to check where that data is defined.

The test should load OrderB, save it once with the default flags and once with SkipNullFields, and parse both results as XML documents. It then checks four things. The CardData element's Description is "Order 43". The Number on the MainInfo row is "43". Subject is written as an empty attribute when the default flags are used. Subject is absent entirely when SkipNullFields is set.